Downloading a file through the file service client hands the caller a stream that is still tied to the WCF channel and factory. Those are disposed as soon as the method returns, so reading it fails or is unreliable. Callers need a stream they can read fully after the call returns.

Right now the download method creates a channel from the factory and calls DownLoadFile. It returns the resulting Stream from inside the using blocks that dispose both the channel and the factory. With a streamed WCF reply, that stream is backed by the channel's connection. Once the method exits and the using blocks run, the caller is left reading from a closed transport. The old comment even admits the stream outlives its channel.

The simplest fix that keeps the method's signature is to drain the reply into a MemoryStream while the channel is still open. I dispose the service stream, rewind the memory stream to position zero, and return that. A null reply returns null instead of throwing on CopyTo. The cost is that the whole file sits in memory, which is probably acceptable for these downloads. The alternative is to keep the channel alive and hand ownership of it to the caller, which would push disposal onto every caller, so I avoid it.

A test should check two things. First, the returned stream is readable from the start after the method returns, and its bytes match what the service sent. Second, a null reply yields null.